The plane type names mix a lane-specific vocabulary (lane header, lane body) with a separate "default plane" value, so the header/body role of a plane is not named consistently. Plane types should be named by role, generic header and body plus a default body, so code reads consistently.

In this model, the candidate builder decides whether to offer navigation candidates and modelling or move-path actions by checking whether planeInformation.PlaneType equals PlaneTypes.DefaultPlane. Only the default plane gets HandleNavigation and AddModellingCandidates. Hierarchy planes get just the lane-related entries added earlier. The layouter now assigns PlaneTypes.Header and PlaneTypes.Body instead of LaneHeader and LaneBody, and the default value is becoming DefaultBody. These two checks have to follow that rename. I could keep the old names as aliases, but that leaves two vocabularies side by side, which is exactly the confusion the rename removes.

The logic must not change. It stays a strict equality against the default body, so hierarchy Header and Body planes still get no navigation or modelling candidates, and the existing comments remain true. Any remaining references to the old names elsewhere probably break the build, and I still need to check them, including any that are serialized or compared as strings. A test should confirm two things: a selection on the default body yields navigation and modelling candidates, and one on a hierarchy header or body yields only the lane entries.